The resampler reads band-limited samples at fractional positions only for stereo sources. Callers with a mono source have no way to get the same single sample at a fractional position and rate. They need a mono read that behaves exactly like the stereo read, so mono and stereo material sound the same.

The stereo overload of Read already routes through ReadCore. ReadCore is the shared path for mono and stereo: it takes left and right sources, a stereo flag, position, rate and two tap spans. It returns the left (or only) channel and writes the right channel to outRight, which is zero when the flag is false. So the mono behaviour is already in ReadCore and nothing calls it from outside. I do not want a second interpolation path for mono, because it could drift from the stereo one.

The new public mono overload should allocate one tap buffer on the stack, sized by TapsFor(rate). It passes the same source as both channels with the flag false, passes a default span for the right taps, and discards the right output. TapsFor probably grows with the downsampling ratio, so I should check that stackalloc stays small for high rates. A test should confirm that a mono read gives the same left value as a stereo read of identical channels at several positions and rates, including rates above one.